SetAppFlags does the opposite of what its parameter says: passing bResetFlag true sets the bit on a lesson that already has flags, and false clears it. Lessons without flags behave the other way. Resetting should clear the bit and the default should set it.

Today, when the lesson's XML has a "flags" element, SetAppFlags ORs the flag in when bResetFlag is true and masks it out with ~flag when it is false. The doc comment even warns "despite the parameter name". The branch for a lesson with no "flags" element gives it the bare flag value when the bit would be cleared and nothing when set. So a default call, SetAppFlags(appid, flag), adds the flag to a flagless lesson but strips it from one that already has flags. The same call does opposite things depending on whether the element exists.

I will swap the two bitwise branches so that reset clears and the default sets. That leaves the flagless case consistent with it, so that branch needs no change. I keep the signature and default instead of renaming the parameter, because the name already describes the intended meaning. I will rewrite the summary to match. Any callers that passed true to compensate for the inversion now need checking, and probably flipping.

A test should cover four cases: set and reset on a lesson with existing flags, making sure other bits survive, and a default call on a flagless lesson producing exactly the flag value.